In the signal-strength indicator code, the 0..100 value worked out from RSSI is stored in a one-letter variable named `a`. That makes the bar-filling logic hard to follow next to the comments that call it a score. Give it a name that says what it holds, and leave the display behaviour unchanged.

The code turns RSSI into a 0..100 value. Above -50 dBm it is 100. Above -100 dBm it is 2 * (100 + RSSI). Otherwise it stays 0. The loop then appends "▪" for each of the five bars whose threshold i*20 the value exceeds, and a space for the rest. The comments already call this value a score, but the variable is named `a`, so anyone reading the loop has to map one to the other. I am renaming it to `score` in its declaration, both assignments, and the comparison inside the loop. This is the smallest fix. I am not restructuring the function or pulling the score calculation into a helper, because the goal is readability, not new behaviour.

The comparisons and bounds must stay exactly as they are. The strict > at -50, -100 and i*20 decides the edge cases: -50 dBm gives 100, and a score of exactly 20 fills only one bar. A test should pin the rendered strings for inputs such as -40, -50, -75, -100 and -110, so a rename that accidentally changes behaviour is caught.